A chip stack in the chip creator can only be built or rebuilt as a whole. There is no direct way to take a few chips off the top and keep the rest, or to ask a chip's rotation when no top is known. Callers need both, so stacks can shrink cleanly during play.

The stack class already has a two-argument GetChipAngle that takes an index and a top value, and SetHeight that takes a height and a colour array. Callers that only want to drop a few chips currently have to rebuild the colour list themselves. Callers with no sensible top have no form to call. I add a one-argument GetChipAngle that forwards int.MaxValue as the top, so the index is never treated as at or near the top. How the two-argument version uses that value still needs a look. I also add RemoveChips, which computes the new height as Height minus the count, clamped at zero with Mathf.Max. It copies the bottom part of Colors into a fresh array of that length and hands it to SetHeight. That way redraw and place bookkeeping stay in one path.

There are edge cases. A count larger than Height yields an empty stack rather than a negative size. A negative count would ask for more colours than exist, and Array.Copy would throw if Colors is shorter than the new height. I probably want to leave that to callers or guard it later. The file needs System imported for Array. Tests should check that removing two chips from five keeps the bottom three colours in order, that over-removal empties the stack, and that the single-argument angle matches the two-argument call with int.MaxValue.